The search and index graphs in the management console only work for a server with a single search project or catalog. The server gathers these counters per project or catalog, but the console treats each of them as one fixed series, so a farm with several projects or catalogs gets a graph that does not show the data for each one. I want Active Connections, Documents Filtered, Index Size, Queries Succeeded and Failed, Blocked Documents, Processed Documents, Retries and Waiting Documents to plot one line per project or catalog, the same way the per-drive and per-process graphs already do. Idle Threads should keep plotting its total.

The graph catalogue registers each graph type through Add, which takes an id, titles, a forced maximum, a perInstance flag and one or more GraphSeries. The doc comment explains the convention: graphs "per" drive, process, file or interface plot every instance the service returns, and total graphs plot the _Total instance. Every SP_INDEX_* and SP_SEARCH_* entry is currently registered with perInstance false. Except for SP_SEARCH_IDLE_THREADS, their GraphSeries also pass null as the instance name.

That combination is the cause. These counters are instanced by search project or catalog on the server. With perInstance false and no instance name, the console probably ends up drawing a single ambiguous series, or only whichever instance happens to match, instead of one line for each project or catalog. The null instance name already shows the entries were never meant to target a specific instance like _Total. They just were not marked as per-instance, so the expansion the per-drive graphs get never happens for them.

The fix is to pass true for perInstance on the eight affected entries and leave their series, titles, axis labels and forced maximum of 1 alone. I could instead name a fixed instance on each series, but project and catalog names vary from farm to farm, so no single name works. I could also sum everything into a total, but that loses the per-project breakdown, which is what an operator looking at a stuck crawl or a growing index actually needs. The catalogue already has a mechanism for "plot each instance", so reusing it keeps these graphs consistent with the rest.

SP_SEARCH_IDLE_THREADS is the exception. It already points its series at "_Total", so it stays a total graph with perInstance false. Flipping it along with the others would be wrong. SP_INDEX_QUERIES_SUCCEEDED_AND_FAILED carries two series, Succeeded and Failed. Under per-instance plotting I expect each project or catalog to get both series, but I still need to check how the graph view expands multi-series graph types to be sure the labels stay readable. A server with a single project should look much as it does today, just with one instance's line. A server that returns no instances for a counter is probably handled the same way as an empty per-drive graph, though I want to confirm that in the view code rather than assume it.

The only other thing that needs updating is the class doc comment. It should say that search and index graphs are per-instance too, because the server gathers them per project or catalog. I don't expect callers of the catalogue to need changes, since the signature of Add and the ids stay the same. I should still look at whoever consumes the perInstance flag, to make sure it does not assume per-instance graphs are only the drive/process/file/interface ones, for example by special-casing instance naming.

A test should pin down that each of the eight search and index graph types reports per-instance plotting with a null instance name on its series. It should check that Idle Threads still reports a non-per-instance graph bound to "_Total". It should also check that the two-series queries graph keeps both its Succeeded and Failed series with their counter ids. Ideally a view-level test feeds two project instances and asserts that two lines, or two pairs of lines, are drawn.